When the signal tracker starts the shell with a command line that names a module (-m), the shell ignores it. It opens on the first visible, enabled module, so the user lands on the wrong screen. The shell should open on the named module when that module is loaded, visible and enabled. Otherwise it should keep today's behaviour, and a module selected earlier should still be restored.

Today the loop that fills the OutlookBar keeps a flag, alreadySelected. It selects the first visible, enabled item when no item was selected before, then clears the flag so no later item is picked. It also reselects the earlier item when the UUIDs match. Nothing in this loop looks at the command line, so the -m value parsed at startup never reaches the choice. I will have startup store commandLine.ModuleToLoad in a static, ShellViewModel.ModuleToLoad, before the ShellView is composed. A static is probably needed because the view comes from the composition catalog and cannot easily take the value as an argument.

I want the choice to be a pure static on ShellModuleViewModel, SelectFirst. It looks only at visible, enabled modules. It returns the one whose TypeName equals the requested name, else the first one, else null. I could patch the flag loop to look ahead instead, but that keeps the logic inside WPF code where it cannot be tested. The loop then compares each entity to firstModule, and the flag goes away. The reselect path stays as it is, so an earlier selection still wins over -m. A hidden or disabled -m target falls back to the first module. A test should parse -m with a real module type and check that module is chosen, then parse with no arguments and check the first is chosen. It needs its own AppDomain because parsing sets process-wide configuration.